The game's start-up skips the resource update. It builds the world before any new table package can be unpacked, and it always logs in to the first entry of the server list. There is no way to pick a server, and nothing tells the player when the list cannot be fetched or is empty. Entering a scene such as the main city opens its windows without loading that scene's level or preloading its cached resources. Start-up and login stages are not recorded as game events. After the platform SDK logs out or switches account, going back to login reuses the stale account. All of these should work.

Today `Start` does everything in one go. It reads the tables, initialises `SensitiveWordManager`, `WorldSystem`, `PlayerControl`, the UI message handler, `UIManager` and `ChatSystem`, and only then starts `RequestStartConfigs`. That coroutine loads the GameConfig and fetches the server list. `LoginLobby` reads just the `[Server]` section's Url and Id, waits for the SDK login, pulls `uid` out of the login message and calls `DirectLogin`. Nothing runs `ResUpdateControler`. So whatever table package the server has is never unpacked before `LoadConfigData` reads the tables. Nothing reacts when the world asks for a scene, so the client scene file is never loaded as a level.

I'll make start-up one coroutine chain: update resources, then start the world, then fetch configs and log in. In the update step, `DetectVersion` is polled until done. An error is logged and start-up carries on with the local data rather than blocking. A `ForceDownload` tip goes to `OnForceDownload`, `s_IsNeedUpdate` triggers `StartUpdate`, and `ExitUpdate` follows whether or not an update ran. Because the world is now built a few frames later, `Update` must not tick `WorldSystem` before that. An `m_IsWorldStarted` flag guards it, which is simpler than reordering `TickGfx`/`TickLogic`. The gfx and logic ticks still run every frame as before.

For scenes, I'll subscribe to `Type_SceneLoading` when the world starts. I'll hand `UIManager.OnAfterLoadScene` in as the after-load hook instead of letting the UI open scene windows directly. The handler takes the file name without extension from the scene's `m_ClientSceneFile`. It ignores an empty name, the level already loading, or a handler on a stale instance. It tells the UI a level is loading and then loads the level and preloads `m_SceneResId` through `ResUpdateHandler`. The hook only fires if the level is still the current one, so a fast second scene change does not open the wrong windows. A level error is logged, but preload and the hook still run. The subscription must be removed in `OnDestroy`.

The server list takes `[Server]`, `[Server2]`, … until a section lacks a Url or a numeric Id. With exactly one server I log straight in, which keeps the existing single-server tests valid. With several servers I open `UIServerSelect` and wait until its `CurrentServerId` is one of the parsed ids. With none, the same window shows a `ServerList_Error` message instead of silently stopping. That window therefore needs `SetServerList`, `ShowTip` and a `CurrentServerId` getter with grid rows. I also clear `s_NoticeContent` before the list request, because the list text is read from there and leftovers would be parsed as servers.

SDK account handling moves into one helper. It also stores `oid` on the account info and is reused on the back-to-login path. That path now restarts the SDK login when it has been logged out and waits for it before `DirectLogin`. `NormLog` records game start, update check and result, update start and end, server list, login start, hero creation and create result. The chosen server id and name go on `NormLog` too, and the TalkingData login is reported.

Tests have to stop assuming one frame is enough to load tables. They should run frames until scene 1's config exists, and city checks should wait for `IsSuccessEnter`. `RunStart` needs a server-list text parameter. New tests should pin that entering the city loads the `1_scene` level with its ground object and preloads `UI/Setting`. They should also pin that a server picked from a multi-server list is the one logged in to. The game-event test should compare only the last two pushes, since start-up now records its own stages first.